This controller under the Warehouse.WebApi.Warehouse namespace fails to build. Its using directives for the Warehouse DAL namespaces do not resolve, and several others point at namespaces the project probably no longer references. The controller needs to compile again and keep its api/SiteCapacityStand routes unchanged.

The using directives sit inside namespace Warehouse.WebApi.Warehouse. So when the compiler sees a name starting with Warehouse, such as Warehouse.DAL or Warehouse.DAL.SiteCapacityStand, it probably binds that first Warehouse to the nearer Warehouse.WebApi.Warehouse namespace and not to the root one. The lookup then fails. Warehouse.Bridge, Warehouse.Bridge.DB, Warehouse.Model and One.Excel appear to be leftovers the controller no longer uses. Some of them may not exist in the project's references at all, so I drop them and do not try to repair them. I still need to confirm nothing in the class body depends on them.

I could rename the namespace or move the usings above it. Either would also fix the lookup, but renaming changes type names other code may depend on. Prefixing the two DAL usings with global:: is the smallest fix and matches what the sibling PalletChange controller needs. The check is simple: the project compiles, and the SiteCapacityStand endpoints still bind to the same DAL types.